Members marked [Inject] that a class inherits from a base class, including protected ones, should be injected just like members declared on the class itself, and only once. Injected types that share setup through a base class otherwise end up partly uninitialised.

The injector test currently puts every [Inject] member on Value itself: a public Dependency property whose setter bumps InjectCount, and a private _Service field. That never exercises inheritance, so it cannot catch a member on a base class being skipped or set twice. I'm moving Dependency into a new ValueBase and making it protected, while Value keeps the private _Service field. How the injector gathers members, and whether it walks base types, probably changes with this and still needs a look.

The edge case I care most about is double injection. Depending on the binding flags, reflection over Value may already return inherited protected members. Walking each base type as well would then visit Dependency twice. Keeping the assertion that InjectCount equals 1 after repeated GetInstance calls pins both things down: the inherited member is injected, and it is injected exactly once, on the first request. The comment should say that.